The admin screen tests for membership packages, invoices, promotion types and promotions cover only the happy paths. Several behaviours are untested. Package locales have no coverage. An empty package name is never checked for rejection. The invoice list's payment-type and bill-status filters are not exercised, and neither is the mail the admin receives about a purchase. A deleted promotion type is not checked to have left the searchable data list. A promotion has never been created against a destination taken from its form's own lookup feed. Please extend the tests so regressions in these places show up.

Today the package test creates a package through NewPackage and then looks it up in the list, where it must be recommended. It opens the detail page, edits CreditsCount through the edit form and saves. NewPackage posts only the base fields, so the locale sub-form on the package screen is never exercised. Nothing checks that the create action validates its input either. I want NewPackage to also post a Locales[0] entry with LanguageId 2 and a PackageName of the name plus " EN". The edit page should then render that localized value back. Language id 2 is probably English in this project's seed data, which still needs a look.

For validation, the simplest probe is to post CreatePackage with an empty PackageName and the other required fields filled. I then expect "field-validation-error" in the response. The sibling category test uses the same marker, which keeps the assertions consistent. I fetch the edit page once into a variable and reuse it for both the locale check and FormOf. That way the edit flow below is unchanged.

On the invoice side, the test already finds the invoice row by package name with SearchIsPaymentReceived -1. I add two filter checks against the same list. With SearchPaymentTypeId 1 and SearchBillStatusId 2 the package name must appear. With SearchPaymentTypeId 2 it must not. This assumes the purchase made earlier in the test uses payment type 1 and leaves the bill in status 2, and I should confirm that against the purchase path before relying on it.

I also want proof that the admin was notified. CompanyScreenTests.SentMail already finds a sent mail by recipient and a text fragment, so I reuse it with AdminProgram.AdminEmail and the package name and assert the result is not null. That helper is probably shared, and I should check it is static and reachable from here.

For promotion types, the test already checks that a deleted type disappears from AllPromotionTypes. The grid's PromotionTypeDataList is a separate query, though, and could still list a deleted type. I search it by NameForSearch and assert the name is absent.

The new promotion test is the larger piece. I do not hard-code the destination feed URL. I read the TransportDestinationId select from /Promotion/Create, pull its data-feed attribute and HTML-decode it, because query strings in attributes come back with encoded ampersands. That feed, posted with an empty label and selectedId 0, must list a destination freshly made through DestinationScreenTests.NewDestination as a v1 value. Testing through the form's own feed catches a select wired to the wrong lookup, which a fixed URL would hide. I then create a promotion with a new type and dates in 2030 so it does not clash with live data. I expect the saved message, and then the promotion must show up in PromotionDataList filtered by LoadingDestinationIdForSearch. That needs System.Net for WebUtility and System.Text.RegularExpressions, and it assumes NewPromotionType in this class returns an id.